Tests that change the prefs, such as pointing the server URL at a port nothing listens on, leak that state into later tests. All tests share one cached data service, so results depend on test order. Each test should start from its own clean data service, as it already does with its own data folder.

The test helper that makes a temporary data folder sets Utils' private static _DataFolderPath by reflection. It writes the field directly because the property getter first asks MvvmLight whether a designer is running, and that needs WPF. DataService.ds is probably also a cached static in a private field, _ds. So prefs loaded or changed by one test, like WebServiceURL in the new server-down tests, stay in that cached instance for the next test. The client factory reads its URL and timeout from DataService.ds.GetPrefs(), so a stale instance sends calls to the wrong server.

I will put a new DataService into _ds, by the same reflection approach, right after the folder path is set. That way the new instance belongs to the fresh folder. Dispose still needs a look. It probably has to clear or reset _ds so the instance does not outlive the folder. A test should pin down that a URL set inside one TempDataFolder is gone in the next.